The profile screen can crash when a profile response has no contact or no party section. This happens on a successful or cached response. It should treat missing parts as absent: no phone number, no name. It should still show whatever else is available. Also, when the user has no products, the progress indicator stays on forever. It should stop before the screen gives up on showing a plan.

When `ApiDataError.ErrorCode` is 0 or `CachedData` is set, the code reads `profileData.Contact.phoneNumber` directly. It then reads `profileData.Party.individual` and, failing that, `profileData.Party.organization`. If the backend or cache leaves `Contact` or `Party` null, those lookups throw before the later checks can run. Those later checks already handle missing data: `string.IsNullOrEmpty(phoneNumber)` and the null checks on `individual` and `organization`. Switching to null-conditional access lets a missing section collapse into the existing empty-value paths. I prefer that to wrapping the block in a try/catch or adding separate guards, because the rest of the profile still loads. I'll still check whether other members of `profileData` are dereferenced elsewhere without a guard.

The second issue is the early return when `_userManager.ActiveUser.mProductsList` is empty. The old comment says this returns before both the snackbar and the progress reset below, so the spinner is never turned off on that path. I'll call `ChangeViewProgressState(false)` right before that return and update the comment to match. The snackbar stays skipped. Tests should cover a response with null `Contact` and null `Party` (no exception, empty name and number), and a user with no products (progress state ends false).